When the card list contains a card with no Bandeira, filling in TEF-OFF payment details throws. The caller swallows the exception, so the payment is quietly left without card information, even when a card further down the list does match. Cards with no Bandeira should simply be ignored, so a valid match is still found.

Right now PolularInformacoesTEFOFF filters listaCartoes by comparing e.Bandeira.ToLower() to modeloBloquete.NomeCartao.ToLower(). If any card has a null Bandeira, ToLower throws a NullReferenceException. The caller catches and discards it, so the rest of the method never runs and modeloPagamento misses the card details. The same predicate appears twice, once in the Count() check and once before First(), so both need the same guard. I'll add a !string.IsNullOrEmpty(e.Bandeira) check ahead of the comparison. An empty Bandeira can never equal a real card name anyway, so skipping it changes nothing else. A null NomeCartao still throws, and I'll say that in the summary comment rather than change it here.

A test should build a list with a card whose Bandeira is null followed by a card that matches NomeCartao. It should check that the matching card's data reaches modeloPagamento and that nothing throws. A second test should cover a list with only null-Bandeira cards and confirm the no-match path runs.